The calculation report gives the wrong aggregate factor in the E<sub>cm</sub>(t<sub>0</sub>) line. Quartzite is printed as 1.2, limestone as 1.0, sandstone as 0.9 and basalt as 0.7. EN 1992-1-1 3.1.3(2) gives quartzite 1.0, limestone 0.9 (−10 %), sandstone 0.7 (−30 %) and basalt 1.2 (+20 %). A checker reading the report sees a formula that contradicts the code clause it cites. Each aggregate should show its own factor.

Separately, the file must build against the shared file-I/O module under its current name, BrimevioFileIO.

Near the E<sub>cm</sub>(t<sub>0</sub>) output, when the national annex is NotDefined, Sweden or Norway, the section report writes one HTML row for the selected aggregate type. Each row shows the formula with a factor, the current Ecm in GPa, the reference "EN 1992-1-1 (3.5)" and a localized note from LDB.GiveLine(342) to (345). The four factors in the strings look like the right set of values assigned to the wrong branches. Quartzite has 1.2, limestone 1.0, sandstone 0.9 and basalt 0.7. Clause 3.1.3(2) ties quartzite to 1.0, limestone to 0.9, sandstone to 0.7 and basalt to 1.2. The values probably shifted by one position when the branches were written, and basalt picked up sandstone's reduction.

The fix is to put the correct constant in each of the four literals: 1.0 for Quartzite, 0.9 for Limestone, 0.7 for Sandstone and 1.2 for Basalt. The Agregate comparisons, the LDB line numbers, the annex condition and the formatting of Ecm / 1000000000 all stay as they are. The notes 342 to 345 stay with their aggregate branches. I assume each note describes its aggregate, but I should check that no note repeats the old factor in words.

The numeric Ecm in the row is not computed here. It comes from whatever CalculateEcm stored. Changing the label alone leaves a risk: if the calculation has the same mix-up, the report will show the correct factor next to a wrong value. Before I finish, I need to check how CalculateEcm, or the creep and strength routine, applies the aggregate factor. If it is wrong there too, it needs its own fix, because it changes design results and not only report text. I could compute the factor once in a shared helper and format it into the string, which would keep text and value in step. I am keeping the literal-per-branch pattern because it matches the rest of this report code and keeps the change small.

Edge cases: an aggregate outside these four writes no row, as before. Annexes outside the three listed also write nothing here. Both behaviours stay unchanged because that is not the problem being fixed. If an enum member other than these four exists, it still produces no line.

The other change is the first Imports line. JigiFileIO has to become BrimevioFileIO, which is the module name that the new ConcreteMember code also imports. Other parts of this partial ConcreteSection class probably still name the old module and need a search. Any code that qualifies types with the old namespace also needs a look.

A test should build a ConcreteSection with report printing on and the NotDefined annex, and run the step that writes this row once for each aggregate. It should then assert that the report file contains "= 1.0 (", "= 0.9 (", "= 0.7 (" and "= 1.2 (" respectively. It should also assert that the row does not contain the other factors. If CalculateEcm turns out to apply aggregate factors, the test should also check that the reported Ecm equals the plain Ecm multiplied by the factor on the same line. That would catch a future mismatch between text and value.